The client's forms keep their controls, fields and handlers private, so every UI test class reaches them through reflection. Each class carries its own copy of the binding flags and of the small helpers for reading a field, setting a field, invoking a method and clicking a button or menu item. In the photo tests these reads and writes are also written out inline, in long unreadable lines. I want one shared set of these helpers that all test classes use, with short, uniform call sites. Behaviour must stay the same, so that future fixes to the reflection access land in one place.

Right now the photo test class declares a private `cAll` constant combining public, non-public and instance binding flags. It also has private `Call` and `Click` helpers. Every field access is spelled out as `GetType().GetField(name, cAll)` followed by `GetValue` or `SetValue`, with a cast on typed reads. This happens for `mNewMainPhoto`, `mFlash`, `mCtrl`, `mSelected` and the file dialog in `OpenFile`. The camera and settings test classes declare the same `cAll` constant and call `Get<T>` and `Set` helpers of their own. Those helpers are probably private copies too. The result is the same few reflection lines pasted into each class, with slightly different names and shapes.

I will pull these helpers into one internal static class in the test project. It holds the binding flags once and offers `Field<T>` for reading, `Set` for writing, `Call` for invoking a method, and `Click`. `Click` keeps its current rule: a `ToolStripItem` gets `PerformClick`, and anything else gets its `OnClick` invoked with `EventArgs.Empty`. Each test file imports the class with `using static`, so call sites read as `Field<FileDialog>(aForm, aDialog)` or `Set(Gallery, "mCtrl", true)`. With that, the `System.Reflection` import and the local `cAll` drop out of each test class.

The code offers another option: a common base class for the test classes. I prefer the static class. The test classes already implement `IDisposable`, belong to the "Client" collection and take a `ClientFixture`. The helpers need no instance state, so inheritance would add coupling for nothing. I am also renaming the camera and settings tests' `Get<T>` to `Field<T>`. That makes it obvious the helper reads a field and not a property, and it gives every file one vocabulary. Those call sites have to be rewritten, and any other test files that still carry their own copies need a look as well.

There are a few edge cases. `Field<T>` casts with `(T)`. For the `mFlash` null check I read it as `Field<object>`, so a null value passes through without trouble. A value-type `T` on a null field would throw, but nothing here reads such a field. `Set` must accept `null`, because the camera cleanup clears `mDeviceManager` and `mSelectedDigitalCamera`. A misspelled field or method name still fails with a null reference from `GetField` or `GetMethod`, just as today. I am not adding friendlier errors in this change, to keep it behaviour-neutral.

Name clashes need a check. `Click` and `Call` are imported statically into classes that are not controls, so nothing hides them. The photo class's private `Call` and `Click` must be deleted, though. If they stayed, they would shadow the imported ones and defeat the point. The helpers that remain local to the photo tests, such as `Flash()`, `Selected()` and `LeftClick()`, stay where they are, because they are specific to those tests.

This is a pure refactor, so the main guarantee is that the existing photo, camera and settings tests still pass unchanged. That includes setting the main photo through `mNewMainPhoto`, multi-select in the gallery via `mCtrl`, the `mFlash` cleanup after deleting a video, and the file-dialog flows in `OpenFile`. Together they exercise reading, writing, invoking and both branches of `Click`. That coverage is enough to pin down that the shared helpers behave exactly like the copies they replace.